The CTree mapper Get methods store the wrapper's result in a temporary local and then return it. That adds noise across many generated-style mappers. They should return the wrapper result directly, and callers should see exactly the same behaviour as today.

Today the Get method for ModelEntityOutputKey calls GXIOWrapper.GXIOModelEntityOutputWrapper.Get(key), assigns the result to a local named dataOut, and returns that local. The local does nothing else: it has no null check, no transformation and no logging. So returning the call expression directly is behaviour-preserving. The return type stays ModelEntityOutputData, and whatever the wrapper returns, null included, passes through unchanged. The same pattern appears in the mappers for ModelEntityToTable and ModelCrossReference, so I'm applying the identical edit there too. Other mappers in this namespace probably need a look for the same shape.

I'm not touching the neighbouring query methods such as GetByUdmModelEntityVersion, since this cleanup is only about the single-key Get. No behavioural test is needed beyond the existing ones. If anything should be pinned down, it's that Get returns exactly the wrapper's result for a found key and for a missing key.